The master-data import loses information when it updates an item that already exists. Blank text cells keep their stored values, but the item's flags and numbers, which no sheet carries, are overwritten with whatever the incoming row defaults to. They should instead keep their stored values, so re-importing a sheet never quietly resets non-text settings on existing items.

Right now sp_MasterItem_Insert looks up the stored row for the item. If one exists, it walks the Item properties and copies the stored value back only for writable string properties whose incoming value is null or empty, converting each stored cell with Convert.ToString. Any property that is not a string, such as booleans, numbers or dates, goes to UpsertParameter with whatever the imported Item holds. Since the sheet never fills those properties, that is probably the type's default, and the stored value gets overwritten. The summary comment also describes only the blank-cell rule.

I'll build a full Item from the stored row with this.FillData, so every property is converted to its proper type and I don't have to cast row cells by hand. The loop then copies from that object for any writable property backed by a stored column: always when the property is not a string, and for strings only when the incoming value is empty. The condition short-circuits, so the string cast only runs on string properties. Non-string values from the sheet are therefore never used, which fits the premise that no sheet carries them. Brand-new rows are untouched because the block runs only when a stored row exists. A test should update an existing item whose flag is set and whose number is nonzero, then check that both survive alongside an updated text field and a preserved blank one. I'll also update the summary comment to state the new rule.